In the marriage invitation panel, the invite entries built for each name in the bind list do not react when clicked, so the player cannot send an invitation to a listed friend. Each entry's invite action should be hooked up reliably so that clicking an entry triggers the invite.

For each entry in MarryBinKeList, the panel sets the name label and deactivates the child named "Btn". Then it looks up a UIButton with GetComponentInChildren, clears its onClick and adds an OnClickYaoQing delegate with the entry's gameObject as the argument. The no-argument overload of GetComponentInChildren skips inactive objects. If the UIButton sits on "Btn", which was just deactivated, the lookup probably finds nothing, or finds a different button. In either case the invite handler never ends up on the intended button. Passing true makes the search include inactive children, so the handler attaches to that button whether or not it is active.

I'm keeping the existing structure instead of getting the component from the "Btn" transform directly. That approach assumes the button component lives on that node, which still needs a look. A test should build an entry whose button is inactive and confirm that onClick holds exactly one OnClickYaoQing delegate after the panel refreshes.